The hand-maintained protobuf serializers for the rating-count request and response carry a lot of pointless indirection. A list gets copied into a second local before it is read or written. The response status is held in two locals that hold the same value. Loop counters are bumped through a throwaway temporary. This makes the code slow to review and easy to misread, for example when checking which variable reaches the enum error path. I want these methods tidied up so they read plainly, with exactly the same bytes on the wire and the same failures as today.

Right now the read path for `scounts` aliases the list as `list2` before each `Add`. The write path for `ids` does the same, reading `Count` and each element through `list2`. The response writer copies `obj.status` into `value` and then again into `status`. It computes `code` from `status` but passes `value` to `ThrowEnumException`. Both loops advance `i` by copying it into `num` and assigning `num + 1`. None of this changes behaviour. Each alias refers to the same list or enum value, but a reader has to confirm that every time.

I'll drop the aliases and use the original locals directly: `scounts`, `ids`, and a single `status` taken from `obj.status`. The loops will use `i++`. I'm keeping the indexed `while` loops instead of switching to `foreach`, even though the group-members writer iterates with `foreach`. An indexed loop over a `Count` captured once behaves differently from a `List<T>` enumerator if the list changes during the write. I don't want this cleanup to change that. The related filter-request enum writers and the group-members writer are getting the same treatment, so the style stays consistent across these serializers.

Several things must stay exactly as they are. The null checks on `ids` and `scounts` still skip the field entirely. `Count` is still read once before the loop. Field numbers and wire types stay the same: field 1 as variant for ids and status, field 2 as string for each sub-count. The `StartSubItem`/`Write`/`EndSubItem` pairing around each `SubmittedCount` stays intact, so the length prefix is closed. The status range check that guards the write is untouched. The only difference on the error path is that `ThrowEnumException` now receives `status` instead of `value`, and these hold the same value. The subtype check and `AppendExtensionData` stay where they are.

A test should check that serializing a request with several ids, and a response with a status and several sub-counts, gives byte-for-byte the same output as before, and that it round-trips through `Read`. It should also cover three edge cases:
- Null and empty lists produce no field-1 or field-2 entries.
- An out-of-range status still throws before any payload byte is written.
- A subtype of the response still triggers `ThrowUnexpectedSubtype`.